The variable-length unsigned header field serializer no longer works with the header key accessor. It passes the key straight into the header and wire-type calls, which expect a plain int. The byte and long field serializers need the same fix. Reading, writing and sizing this field should build and behave as before, using the same int key.

This serializer reads the tag and the size, then picks a `WriteType` from the size it read. It returns 8 plus whatever `readValueFromByteBuffer` reports, for example 10 for a short. When writing, it checks `keyExists` and writes the tag, the size and the value using `typeToWrite`. `getWireSizeInBytes` depends on `typeToWrite`, not on the value. Every one of these paths passes `this.getHeaderKey()` directly. The accessor now probably returns a boxed `java.lang.Integer`, and C# will not unbox that into the int parameters of `HashedHeader` and `WriteType`.

I could add Integer overloads to `HashedHeader` and the wire types, but that spreads the boxed type further. Instead I unbox with `intValue()` at each call site, the same way the sibling byte and long serializers do. If a key is null, `intValue()` now throws, so I should check that every field is built with a key. A test should round-trip each `WriteType`, confirm the read count is 8 plus the width, confirm UNSIGNED_INT still sizes to 12 for small values, and confirm nothing is written when the key is absent.